The management pages call the Roles class by its bare name. In this namespace that name is now ambiguous or resolves to the wrong type, so member deletion and the other role calls fail to build. The calls must reach the system's own Roles service unambiguously.

In grdMemberList_RowDeleting and lkbDelectCheck_Click, the privilege guard is written as Roles.CheckPrivilege(Privilege.DeleteMembers). The bare Roles is probably colliding with another type of the same name that is in scope. A likely candidate is the ASP.NET membership Roles class, which web pages commonly import, but I should confirm which type it is. The intended target is Lanvoza.SystemServices.Roles. I could add a using alias or drop the conflicting import. That would change resolution for the whole file, though, and could break other references. Fully qualifying each call is local and explicit, and it matches how the sibling pages are handled, so I'm choosing that.

The same qualification is needed everywhere Roles is used bare in Lanvoza.Web.Management. That covers the agent list deletion, sign-out, adding users to roles, role privilege load and save, and manager role edits. Behaviour should not change; the build is what confirms the fix. A test should check that deleting members without the DeleteMembers privilege is still rejected.